The vector, string-buffer, map and tree helpers in this module have terse three-letter names like agx, aha, ahb, ale, ahe, ahq, ahr, aib, aic, ala, amf, amw and ana. They say nothing about what the helpers do, so a call site such as a push-back or a buffer-grow path cannot be read without first looking up each callee. Even the comments that explain the tricky parts, such as aliasing during reallocation and forking shared buffers, point at these names. Every helper should have a name that describes what it does. Behaviour must stay exactly the same.

Today the push-back paths for the string, pointer, uint and handle vectors all follow one pattern. They read the end pointer at offset 4 and check whether _Val lies inside the vector's own storage. If it does, they capture its index, grow when the end equals the capacity at offset 8, and then find the source again from the possibly new block. The growth is done by agx, aha, ahb or ale, depending on the element type. In the string case the element copy goes through ahe, which is handed the CStringData header 16 bytes before the character pointer and returns a header whose address plus 16 is stored. The grow-buffer path calls ahq when the reference count at offset 12 is above 1, and otherwise, if the capacity at offset 8 is below the needed length, calls ahr with a capacity grown by half. The tidy, umove and map-iterator helpers call aib, aic, ana, ala, amf and amw. None of these names tells a reader what happens at the call.

In the other file the definitions make the meaning clear. agx calls VectorGrow with strings set to true, while aha, ahb and ale call it with false. aib releases each CString in a range, aic copies a range and takes a reference for each element, and ana is the device-record counterpart of aic. From these and from the call sites I can choose names: StringVectorReserve, PointerVectorReserve, UintVectorReserve and HandleVectorReserve for the growth helpers; DestroyStringRange and CopyStringRange for the string ranges; CopyDeviceRange for the device records. I also need names for the helpers whose bodies live elsewhere. StringDataClone fits ahe, since its result takes the place of a reference-counted header. ForkStringBuffer fits ahq, because the comment already says it forks a shared buffer. ReallocateStringBuffer fits ahr, IntMapTidy fits ala, and TreeIteratorIncrement and TreeIteratorDecrement fit amf and amw, which are called from AdvanceMapIterator and RewindMapIterator.

I could keep the old names and add descriptive wrappers that forward to them, or add doc comments only. Wrappers would leave two names for each operation, and the opaque one would still turn up in new code. Comments do not help at call sites, which is where readers get stuck. A plain rename of each declaration and every caller is cheaper and leaves a single name for each helper.

The comments need the same care as the code. The aliasing comment in the string push-back names agx. The grow-buffer comment names ahq. The StringVectorTidy summary names aib, and the DeviceVectorUmove summary names ana. Each should name the new helper, or it will point at something that no longer exists. I will also rewrap them so the lines stay about the same length.

Besides this file, the declarations themselves must be renamed. For the Reserve helpers, aib, aic and ana they sit in the other file. The declarations of ahe, ahq, ahr, ala, amf and amw still need a look, and so do any further callers in other partial files of Module1. One of these is VectorGrow, which calls aib when moving strings into the new block. Because Module1 is a partial class, a missed caller breaks the build instead of failing quietly. That is good, but I should search the whole project for each old name and not stop at the first error. I also need to check that none of the new names already exists on the class, so that no overload clashes or gets picked by mistake.

Since nothing but names changes, a test should confirm that behaviour is the same, not that anything new happens. The build must succeed with none of the old identifiers left. Existing coverage should still pass for three cases: a push_back whose argument is an element of the same full vector, which must copy the right value after growth; growing a string whose buffer is shared, which must leave the other holder's contents alone; and tidying a string vector, which must release each element exactly once.